Formatting a huge number such as double.MaxValue or infinity with either big-number formatter picks the wrong suffix. It probably fails outright, because the index it uses runs past the end of the annotation list. These values should display the same way as every other large number: the scaled mantissa followed by the correct suffix, "UC" for the top of the range. Huge or overflowing scores should never break the display or show a mismatched suffix.

Both formatters clamp values at or above double.MaxValue to double.MaxValue. They then divide by 1000 until the value is below 1000 and use the step count, position, directly as the index into gAnnotationArray. The normal branch right below does it differently. Its comment explains that the table starts at million, which is 1000^2, so the suffix index is position - 2. The clamp branch skips that offset. According to its own comment it reaches 102 steps and asks for index 102. The summary on insertAnnotation even claims the list needs 103 entries to support this. The list most likely does not have them: index 100, "UC", is the last entry. So this path probably throws an out-of-range error, or would show a suffix two places too high if the list were longer.

I'll fix the indexing rather than pad the list with extra entries. Padding would keep the clamp branch out of step with the normal branch and would invent suffixes that do not exist. Both formatters need the same subtraction, and the comments on the clamp branch and on insertAnnotation need updating to say index 100 is used. A test should format double.MaxValue and positive infinity in each formatter. It should assert that no exception is thrown and that the result ends in "UC".